The dataset repository spells out `System.Guid`, `System.Convert` and `System.Net.HttpStatusCode` in full everywhere. That covers method signatures, the parameter dictionaries and the row-to-`ReportsFromDb` mapping in `GetDatasetsFromDb`, `GetDatasetFromDb` and `DeleteDataset`. The long prefixes make a very repetitive file harder to scan, and they are out of step with the shorter style being adopted across the API's repositories, services and controllers. The file should use the short type names consistently. Behaviour must stay exactly the same: the same parameters, the same parsed fields, and the same Forbidden and Conflict status codes on errors.

Today this repository builds its SQL parameter dictionaries and maps `DataTable` rows into `ReportsFromDb` objects. Each type reference is written out in full. `GetDatasetsFromDb` passes a null tenant when `tenantId` equals `System.Guid.Empty` and otherwise uses `System.Convert.ToString(tenantId)`. Both fetch methods parse `TenantId` and `AssetId` with `System.Guid.Parse` and read the string and boolean columns through `System.Convert`. `GetDatasetFromDb` throws `HttpRequestException` with `System.Net.HttpStatusCode.Forbidden` when no dataset comes back. `DeleteDataset` throws with `System.Net.HttpStatusCode.Conflict` when `wasSuccessfull` is 0. Nothing here is broken. The problem is readability, and consistency with sibling files that are moving to the short forms.

I want a purely mechanical rename: `System.Guid` becomes `Guid`, `System.Convert` becomes `Convert`, and `System.Net.HttpStatusCode` becomes `HttpStatusCode`. It applies to signatures, dictionary entries, the object initializers and the throw sites. One alternative is type aliases, or a helper that maps a row to `ReportsFromDb`, since both fetch methods repeat the same fourteen assignments. A helper would be a real refactor with its own risk, though, and it belongs in a separate change. Here I only shorten names and keep every expression otherwise identical. That includes the odd spacing in `tenantId.Equals( Guid.Empty)`, so reviewers can verify the change by eye.

For the short names to compile, `System` and `System.Net` have to be in scope for this file. They could come from using directives at the top of the file or from implicit or global usings in the project. I still need to check which applies here, and add the directives if they are missing. `HttpRequestException` is already used unqualified, which suggests `System.Net.Http` is imported, but that does not by itself bring in `System.Net`.

The main edge case is name ambiguity. If any imported namespace also defines a `Guid`, `Convert` or `HttpStatusCode`, the short names would become ambiguous or, worse, bind to the wrong type. The Power BI client namespaces, the project's own model or constants namespaces, or anything pulled in for `_powerBIClientWrapper` could plausibly do this. I should confirm that the build resolves each name to the `System` type, with no ambiguity errors. The semantics of `Convert.ToBoolean`, `Convert.ToString` and `Guid.Parse` on DBNull or malformed values are unchanged, so no new failure modes appear.

The same pattern is being applied across other files: the dashboard repository, the report subscription service, the JSON error handler, and the controllers that fall back to `HttpStatusCode.InternalServerError`. Each of those needs the same check that `System.Net` is in scope. I'll do a project-wide search for any remaining `System.Guid`, `System.Convert` or `System.Net.HttpStatusCode` so the style ends up uniform and no file is left half-converted.

Testing is about pinning down that nothing observable moved. Existing repository tests should keep passing untouched. A focused test should confirm three things: `GetDatasetsFromDb` with `Guid.Empty` still sends a null tenant parameter; `GetDatasetFromDb` with no matching rows still throws with status Forbidden and the message containing the dataset id in quotes; and a delete returning 0 still yields Conflict. A clean build with no ambiguous-reference warnings is the other essential check.